The notes panel does not follow what is selected on the map. When nothing is being edited it should show the project's notes. When one editable shape is selected it should show that shape's notes, and when several shapes are selected it should show their notes. Notes should also appear when a project opens, so users always see notes for the current context.

Today the selection-change handler in FormMain only updates the attribute control. It calls attrCtrl.method_44(null) when no layer is being edited, attrCtrl.method_44(singleLink) for a single editable shape, and attrCtrl.method_33 for a multi-selection, then refreshes the property grid. The notes panel is never told about any of this, so it keeps whatever it showed before. I want each branch to drive the panel as well: project notes in the first branch, the single link's notes in the second, and the layer's selected shapes in the third. I pass new List<long>(tGIS_LayerVector.SelectedList) so the panel holds its own copy rather than the live selection.

Not every vector layer is a project layer that can carry notes. So I only load shape notes when GetLayerNameIndex on the layer name returns an index of 0 or more. Otherwise the panel keeps its current content, which I should check is acceptable. The project-open path also needs to load project notes right after InitializeProjectState. Tests should cover switching between no selection, one shape and several shapes, and a selection on a layer outside the project.